The scripted command runner is fragile. A trailing "# comment" breaks the line it sits on. A script handler that throws takes down the whole run. A malformed number such as "wait 1s" crashes instead of being reported. Scripts should survive all three and keep going.

Today Execute splits the line on spaces and uses every word, so a comment after a command becomes extra arguments. For "click goToStore # the store" that means words[2] is "#", and Number(2) then throws because "#" is not a number. Number calls float.Parse directly, so "wait 1s" or "drag joystickIzquierdo left 100" throws FormatException. Click calls method.Invoke bare, and Point calls send bare, so a NullReferenceException inside a handler bubbles up and ends the run.

I'll cut each line at the first '#' before splitting. I'll also guard the numeric cases in their case conditions with a TryParse check. That way a bad number falls through to the existing default, which presumably prints "unknown command: …", rather than adding a separate error path. Click unwraps the TargetInvocationException, and both Click and Point hand the exception to Runtime.Report with the script it came from. That reporter probably writes "<Type> in <object>: " to stderr, so I need to check its format. The test runs a comment-bearing click, a handler known to throw in menuPrincipal, and two malformed commands. It asserts the stderr prefix and the exact unknown-command output, and then confirms that a later click still reaches menuInicial.